The meter finder ("hot/cold" search for a lost meter) gets no live information while it is searching. When the gateway reaches the meter over Bluetooth, the finder's screen does not learn whether the meter is connected or how strongly it is being moved. The finder should hear about connection, disconnection and movement strength for the meter it is looking for. It should ignore reports about other meters. It should also stop the search when Bluetooth is turned off.

The app's broadcast receiver registers for only two gateway actions, the SN connection event and log messages, and its switch handles only those. The gateway service already sends a Bluetooth notification, probably carrying the device id, a connected flag and sometimes a movement strength. Nothing listens for it, so the finder state machine never hears about the meter. I will register the action from `GatewayControlService.Btnotification` in the same filter and handle it in the existing receiver instead of adding a second receiver. I will route it only when `app.MeterFinderMachine` is an `HcmfMachine` whose `Profile.DeviceId` matches the intent's device id extra, since the gateway may report other meters. I also need to check the weak app reference first, as the other handlers probably do.

Movement is optional, so I send an `HcmfMessageMovement` only when the movement extra is present. Its int is cast to `HcmfMovementStrength`, so the enum values must match what the service writes. After that I always send Connected or Disconnected based on the boolean extra, which defaults to false. Separately, the app's Bluetooth state handler should interrupt the finder with `BluetoothDisabled`. The connected activity needs its layout set up in `OnCreate`. Tests should confirm three things: intents with another device id are ignored, a missing movement extra produces only a connection message, and a missing connected extra counts as disconnected.